Migrating a company whose stock adjustment comment contains an apostrophe, such as "Damaged, can't sell", fails. Such comments should reach StockAdjMaster unchanged. The migration test should also check that the GST composition setting is carried over for sources that have it, so neither regresses unnoticed.

The migration tool builds the StockAdjMaster insert by pasting cReader["Comments"] between single quotes. An apostrophe in the comment ends the SQL string early, so the insert fails. The same statement appears in both migration paths, so both need the fix. I could wrap the value in AddEscapingChar, but binding it as an ODBC parameter (a ? placeholder, with Parameters.Clear before each row so values don't pile up on the shared DBCommand) avoids any quoting problem. The other columns keep their current form.

In the migration test, I want to assert that the comment comes back exactly as "Damaged, can't sell", which is probably what the seeded source row holds. I also want to pin the GST composition flag in Profile: true when the source is version 1.2.0 or when v21 holds, false for the older sources. The code that copies that flag still needs a look to confirm it matches this rule.